Some tests need to watch for something that appears only briefly while a step file plays, such as a popup or a notice label. The client's step-file playback cannot do that, so those tests rebuild the file path and drive RunUntil by hand. They should be able to use the normal playback and still check the client along the way.

Today PlayFile only builds the path under the "steps" folder and hands the steps to Play. Play sets mPlaying and mFrom, then runs RunUntil with steps.Act until steps.Finished, with a limit of Steps.UNTIL_SECONDS * 10. The fold test and the password test copy that loop so they can read state between frames. Each uses its own limit (120 and 60), and neither sets mPlaying or mFrom, so they drift from real playback. I'll add an optional callback to PlayFile and pass it through to Play. Play invokes it after steps.Act on every frame. Because it defaults to null, existing callers are unaffected. I prefer this to making RunUntil public-facing or exposing the setup, because playback stays in one place.

Both tests then switch to PlayFile and lose their custom limits. The password check now runs after Act instead of before it. That is probably harmless, since the popup shows up as a result of acting, but it is worth confirming. The tests should still pin down that the notice text is captured and that the wrong old password is refused.